The option screen no longer builds against the push manager. Its public calls on ValrefenPushManager now use the CallDRATADEX prefix instead of CallC2S, so OptionManager's references to the old push-option setting method fail to resolve. The fix should make the screen call CallDRATADEXPushOptionSetting instead. The behaviour must not change: turning all push notifications on or off, or toggling them, should still send the current preset, battle, friend and etc. checkbox states to the server. This matters because the option screen is where players control which push notifications they receive.

OptionManager has four places that report push settings. Two are the handlers for turning all push on and off. The other two are the branches of a toggle. Each one flips m_ObjAllPushOn and m_ObjAllPushOff, and in the first two cases also shows or hides the individual push options. Then each calls ValrefenPushManager.instance.CallC2SPushOptionSetting with four flags, read from the UICheckBox_Ex components on m_ObjCheckPreset, m_ObjCheckBattle, m_ObjFriend and m_objEtc.

The push manager's entry points now use the CallDRATADEX prefix. The same change runs through other callers: OptionInfoSync's first-run and push-option calls, BattleResultPacket's friend-battle push, UpGrade_Effect's hero-growth push, and BattleStartPacket's friend-id call. So this file is one of several call sites that still use a name that probably no longer exists. The prefix itself is unclear, but it is applied the same way everywhere, and I follow it. The rename covers only the push manager. ValrefenGameCenterManager still exposes CallC2SCompleteGrowthAchievement, so I leave other managers' C2S names alone.

I could add a forwarding method with the old name inside the push manager and leave OptionManager untouched. That would leave two names for one operation, and the rest of the project is already moving callers to the new name. A simple rename at all four call sites keeps one API and keeps this file in line with its neighbours. I keep each call in place and change only the method name.

The argument order needs care. OptionInfoSync passes the server values in the order gift, battle, friend, etc. Here the first argument is the preset checkbox, which probably stands for the gift setting. I must not reorder or merge anything; the four reads stay exactly as they are. The checkbox values are still read at the moment of the call. In the handlers that show or hide the options first, that order stays, so any side effect of ShowPushAllPush or HidePushAllPush on the checkboxes still happens before the read. Other files that may still call the old name need a project-wide search rather than an assumption that the visible ones are the only ones.

The main check is that the project compiles with no CallC2SPushOptionSetting references left. After that, a manual or play-mode test should open the option screen, switch all push on and off, and use the toggle. Each action should send one push-option request with the four checkbox states in the same order as before, and the on/off indicator objects should end in the expected state.